The clinic row's days-left counter is wrong: an injury ending in exactly N days shows N+1, and one that ended less than a day ago still shows as 1 instead of hiding the row. The injury name also stays stale when the row is reused. The row should show whole days rounded up, hide once the injury is over, and name the current injury.

Right now `d` is `(Data.InjureEnds - SmartFoxConnector.ServerTime).Days + 1`. `TimeSpan.Days` truncates toward zero, so 1.5 days gives 2, which matches the comment. But exactly 2.0 days gives 3. A span of minus half a day truncates to 0, and adding 1 makes it 1, so the `d <= 0` check never hides an injury that has just ended. I'll take `Math.Ceiling` of `TotalDays` and cast it to int. That rounds a fractional day up, leaves exact days alone, and gives 0 or less once the end time has passed. I need to check that `System` is imported for `Math`.

In the branch that shows the row, the days text is set but `diseaseLabel` isn't. A reused row can keep the previous footballer's injury name. I'll set it there from `Localization.Get(type)`.

Tests should cover: 1.5 days left shows 2, exactly 2 days shows 2, an end time equal to server time hides the row, half a day past hides it, and the label shows the current injury's localized name.